Recording money on the member screens loses work. When a deposit, withdrawal or payout is saved, the screen remembers the cash account that was used. That notifies the club of a change, so open screens reload in the middle of the save and drop the entries being saved. The chosen account is only a preference and should be kept quietly. Separately, the screens that move members' money (entering deposits and fees, full and pending withdrawals, and the year's income and expense allocation) have no end-to-end tests. Add tests so both the fix and their arithmetic stay correct.

Today `SetDefaultAccount` writes the list position into the `DefaultAccount` column of the Options row and then calls `Changed()`. As I read it, `Changed()` is the club's general change notification, and the open screens answer it by reloading from the club. The money screens probably call `SetDefaultAccount` while they are saving. So the save raises a change, the screen that is still saving reloads under itself, and the entries it is about to write are lost. The default account is a preference, not club data that other screens show, so no screen needs to be told about it.

One fix would be to teach each screen to ignore notifications while it saves, or to re-read its entries after a reload. That spreads the workaround over every screen that books money, and any new screen could miss it. The simpler fix is at the source. `SetDefaultAccount` should persist the value with `db.Save()` and not call `Changed()`. I'll put the reason in the doc comment so nobody restores the notification later. The value is still saved to disk. Only the broadcast goes away.

That has a visible effect elsewhere. An existing test counts change notifications across a sequence of club calls and expects 10. One of those calls is presumably `SetDefaultAccount`, so the count becomes 9. I need to check that nothing else relies on the notification to refresh an account picker. If something does, it probably reads the default when it opens anyway.

The member screen tests currently cover only adding a member. I want tests that drive the real controls. Each screen goes into a `Form` that is shown, and `Application.DoEvents` runs so its load handlers fire. Any modal box it raises is answered through a `ModalWatcher` that clicks the button with the matching text. The fixture needs a cash account, so the constructor adds a "Bank" `CAccount` and keeps its id. I'll add small helpers: one to add a member, one to book deposits through `GetNewMemberDepositList` and `EnterMemberDeposits` the same way the deposit screen does, one to sum a member's units, and one to read the bank balance on a date through `AccountingBusinessLogic.GetAccountBalance`.

Here is what each test should pin down. On `AddEnterMemberDeposits`, a payment of 100 and a fee of 5 for each of two members should give the confirmation text with $200.00 in payments and $10.00 in fees. Each member should get 10 units, since a unit is worth $10.00 before any valuation and fees buy none, and the bank should hold 210. On `WithdrawMemberDetails`, a full withdrawal should pre-fill 1000.00 as the amount. With a fee of 10, saving should show only the "Withdrawal Confirmation" dialog, leave the member with no units and inactive, and leave 510 in the bank. On `WithdrawMemberComplete`, a pending withdrawal of 20 units should show $195.00, which is 200 less a fee of 5. Paying it out a month earlier than planned should clear the pending list and leave 80 units. The balance should stay 1000 the day before the payout and be 805 on the payout date.

The last test covers `DistributeCtrl`. A 40 expense last year, split between holdings of 1000 and 3000, should give allocations of -10 and -30 in the Allocations table. Last year's first day is the base date, so the dates stay in a closed year no matter when the tests run. Fields are reached by reflection, because the controls are private. The deposit screen's `Validated` handlers are invoked directly, since setting the text alone does not fire validation.